The remote-access listener has no end-to-end test. Today only the imager panel's own test drives the panel from another thread, and it builds its camera, manager, tab strip and form by hand, with its own helpers for cross-thread calls and message pumping. I want a test where a real TCP client sends commands to the listener. It should set exposures, fetch live and on-demand images, and get errors back for bad commands. It should also confirm that the listener stops cleanly. That means the existing test's setup has to be usable by more than one test class, without copying it.

The long-exposure test builds everything it needs inline. It makes a DSI, initialises it from the first entry of ImagerList, and names it "Cam". It creates an ImageManagerControl and an ImagerControl, wires TheImager, TheManager and ScopeTrack, and adds a Crownwood tab control to a form before showing the form. Two private statics sit beside it. Remote runs a call on a Task while Application.DoEvents pumps the test thread. PumpUntil polls a condition with DoEvents and a short sleep until a timeout, then asserts. All of this is private to the one test class.

I'm adding a remote-access test that needs the same rig: a shown form with a camera, its panel and its manager joined the way the main form joins them. It also needs the same pumping, because the listener thread calls into controls owned by the test thread. Copying the setup block and both helpers would leave two versions that drift apart. So I'll move them into the shared test helper file, next to the existing reflection helpers. The rig becomes a disposable CameraRig that exposes Form, Cam, Manager and Control. Its constructor takes the IScopeTracking to hand to the panel. The helpers become a static Ui class.

I'm making Remote generic, Func<T> instead of Func<RemAccess.Status>, because nothing in it depends on the status type and other callers may return something else. The existing test keeps its assertions exactly. Only the calls change to Ui.Remote and Ui.PumpUntil, and the setup becomes a using over CameraRig. CameraRig.Dispose disposes both the camera and the form. That lets the finally block drop its cam.Dispose and keep only the settings restores. The Scope now has to be created before the rig so it can be passed in. Its SelectedImagerName stays "Cam", which matches the name the rig gives both camera and manager.

One thing to watch is disposal order. Before, the form was disposed at the end of the using and the camera in finally. Now both happen inside the rig's Dispose, camera first, which seems fine but is worth a run. The remote test passes null for the scope, so ImagerControl probably has to tolerate a missing ScopeTrack. I still need to check that.

The new test points a real TcpClient at RemAccess.Port on loopback while the test thread pumps. It asserts the exact reply sequence. ImageNow before any image gives ImageNotAvailable. LiveExp, LongExp, LongExpEnable, ImageLive (retried until OK), Start, ImageNow, TrackBox and Stop each give OK. Focus 3, a malformed LiveExp and a second Stop each give Error. It then checks the camera exposure is 0.3, that both image files are non-empty, and that after StopListening a connection attempt throws SocketException. It saves and restores the settings it touches and deletes its temporary directory.

For the refactored test, what matters is that behaviour is unchanged. It should still take long exposures through Deep Sky, reject LiveExp while running, save at least three M31 frames, and return to live at 0.1 after Stop.